In lesson 1 the star line on the lesson screen (and on the pause panel) gives a star to the bubble task. That task is only read and has nothing to earn. The animated story, which is also only seen, already has no star. A star for a task with nothing to earn is misleading.

The bubble should have no star either, so every star stands for a task that can actually be scored. The lesson tests that move around by the star line should then land on the right tasks, and the bubble should be reached by going forward from the slideshow.

The lesson test now taps the pause panel's star TaskLineNavigationItem(Clone)_1 to reach the bubble, because that star belongs to the bubble today. It checks that the slideshow's star brought the top bar's total to "1". It then waits out the bubble's forward timer, taps btn4 and checks that TaskChooseAnswers/workArea/cell_1 appears. The developer-mode test reaches find words with star _7 and the dummy with star _9.

Once the bubble has no star, every star after the slideshow moves down by one. Star _1 is then choose answers, so the lesson test can jump straight there. The wait and the btn4 forward step go away, and the top bar's total of "1" is checked right after the jump. The later indices shift to _6 for find words and _8 for the dummy. I keep these as fixed indices rather than looking stars up by task name, because the tests are meant to pin the star line's actual layout. A shifted index that lands on the wrong task fails the WaitFor checks on the task's object, which is the signal I want.

The bubble test in the story tests can no longer use Jump with star 1. It has to reach the bubble with Forward from the slideshow, like the animated story, and the class comment should say so. The bubble still needs to show its text and reach FullyViewed when its timer runs out, so the test keeps checking both.

The tests should pin down three things. Star _1 opens choose answers, not the bubble. The slideshow's star alone makes the total "1". Find words and the dummy sit at the shifted positions. The rest of each test stays the same: the wrong-answer check with no star and no diamonds, and the back steps after find words. Those steps probably pass through the bubble's place, so their comments and checks still need a look.